Looking up a folder by name with GetDirectoryPath always returns the starting folder, never the one that was found, even when a child or a deeper descendant matches. It should return the first matching folder anywhere below the start, and the start folder only when nothing matches. Related cleanup: Disconnect fails when no connection was ever created, and a database command is left undisposed after use.

In GetDirectoryPath, when a direct child's name matches it returns dir, which is the start folder, not foundDir. The recursive call into each child throws its result away, so deeper matches are lost, and every path ends with the start folder. The doc comment even admits this. I want to return foundDir on a direct match and, otherwise, recurse and pass the result up. The method signals "not found" by returning the folder it was given, so a sub-result whose FullName equals foundDir's FullName means nothing was found below that child. I compare ignoring case, ordinally, and keep looking through the siblings. A drawback stays: a caller cannot tell "not found" from a hit on the start folder's own name, but the start folder is never checked anyway. A test should build a nested tree and check that a match two levels down comes back, that the first depth-first match wins, and that a miss returns startPath.

Disconnect reads Connection.State directly, so it probably throws when Connection is null. I return early in that case too. In the method whose finally calls Disconnect, comando is never disposed, so I dispose it there first. I still need to check whether comando can be null when that finally runs.